A view with no UiStackController assigned throws a NullReferenceException as soon as it is enabled or disabled. ShowView and HideView already treat a missing controller as valid. Such views should enable and disable cleanly, without the stack subscriptions, instead of crashing.

Right now OnEnable subscribes OnUiPopEvent and OnUiPushEvent to UiStackController's PopEvent and PushEvent with no check. OnDisable unsubscribes them the same way. The existing comment already calls out the gap: ShowView and HideView both null-check UiStackController, so the class allows it to be unassigned. Any view without one still fails in these two lifecycle methods. A view with no UiStackController assigned hits this on every enable and disable.

I'll wrap the subscribe and unsubscribe pairs in the same kind of null guard the show and hide paths use, and reword the comment to say the field may be unassigned. The CloseButton handling stays as it is. I'm not making the field required, because that would contradict the null checks ShowView and HideView already make.

One edge case: if the controller is set after OnEnable has run, the handlers won't be attached until the next enable. That is acceptable. Subclasses that override OnEnable or OnDisable probably call the base methods, but that needs a look.

A test should enable and disable a view with UiStackController unset and expect no exception. It should also check that with a controller set, the handlers are attached on enable and detached on disable.